The repositories that load an accounting journal entry (LancamentoContabil) by transaction number use a different name for the same option. The Service Layer one calls it devolverTambemAsLinhas and the DI API one calls it ehParaCarregarSubClasses, yet both decide whether the entry's lines are loaded too. Callers and tests should use one clear name in every implementation, so the lookup reads the same whatever backend is behind it.

Today the Service Layer repository, _todosOsLancamentoContabilDoSapSl, takes ObterPor(transacaoId, devolverTambemAsLinhas, empresaLocal). The DI API repository, TodosOsLancamentoContabilDoSap, takes ObterPor(id, ehParaCarregarSubClasses). The boolean means the same thing in both: load the lines or not. The two names probably drifted apart, and they make callers guess. I am settling on comLinhas. It is short, it says what is loaded, and it fits both backends. ehParaCarregarSubClasses speaks of "subclasses" where what is loaded is the entry's lines.

Callers pass the argument by name, so this is a source-breaking rename. Every named call site has to change with it. That includes these Service Layer tests, the DI API tests, and probably any production code and interface declaration, which still need a look. Positional calls keep working. Behaviour does not change. The tests should keep their current checks: an existing entry (9001) loads with lines and without them, transacaoId -1 gives null, and an empresaLocal passed in is honoured. The DI API tests should also keep their query-text assertions about nolock, HANA qualification and the SAP 10 attachment column.